Printer-based quotas are not handled consistently across the cache policy code. The places that decide whether a quota applies per printer each refer to the quota object type by a different name, and some short type names now resolve ambiguously between the domain modules and the cache's own business types. When a quota is set per printer, the access checks must recognize that reliably. This includes rejecting unregistered remote printers and clients that cannot support printer quotas. If they do not, quotas are applied wrongly or the code does not build.

This file branches on the quota object type three times. After building a QuotasManager from the user credential, it does extra work when the quota is per printer. In the remote-printer path, it looks up the printer by its shared name, assigns it to the manager, and throws PrinterNotRegisteredException ("Printer is not registered on database.") if the quota is per printer and no printer is found. In the client path, it throws "Client incompatible with printer quotas!" when no printer can be supplied under a per-printer quota. All three compare against QuotaObjectTypes.Printer. The sibling policy files use their own spellings, such as Portal, Device and QT_PRINTER, for what should be the same member.

I am settling on one set of member names, Users, Shared and Printers, and using Printers at every comparison. Spelling the same concept several ways is the root problem, so adding aliases inside the enum would not fix it. The file also imports the _360 SaveTonerModule and SettingsModule namespaces, which probably declare their own PrinterDevice and Settings. I am adding using aliases that point those names at the Cache.Business types. Fully qualifying every use would touch many more lines, and the aliases keep the existing references as they are.

The other policy files need the same treatment, along with the enum itself. I still need to check that the underlying numeric values stay the same, so that stored quota settings keep mapping to the right object type. Tests should cover three cases under a per-printer quota: an unregistered remote printer raises PrinterNotRegisteredException, an incompatible client raises its exception, and user and shared quotas do not take either path.